The direction-finder and spectrum-analyzer hardware drivers spell out `System.Globalization.CultureInfo.InvariantCulture` in full at every place where they format a frequency or parse numbers from device replies. In this serial DF driver that includes the frequency setter, the continuous-message parser and the dial-settings reader. The long qualified names make the dense parsing lines hard to read and scan. I want the same invariant-culture handling written in the short form, consistently across the drivers, with no change to how any value is parsed or formatted.

In this driver, every floating-point conversion already uses the invariant culture, but each one names it in full. The `Frequency` setter sets `_frequency` first and then formats it with `System.Globalization.CultureInfo.InvariantCulture` before sending it bare through `SendCommand`. The continuous-message handler parses several fields the same way once the array length matches `CONTINUOUS_MESSAGE_LENGTH`: the center frequency at `DF_FREQUENCY_INDEX`, the bearing at `BEARING_INDEX`, and, for the CDF9200s with `ReportGPS` on, fields 12 through 15 for latitude, longitude, the third GPS value and the declination offset. The dial-settings branch uses `Convert.ToDouble` on `FREQUENCY_INDEX` the same way. The behaviour is right. The problem is only noise: the namespace prefix is longer than the value it qualifies, and it buries the array index and the scaling logic that a reader actually needs to check.

The fix is to import `System.Globalization` once at the top of the file and refer to `CultureInfo.InvariantCulture` directly. I prefer this to the other options the code might suggest. A private static field holding the invariant culture would add a name readers must look up. A shared parsing helper would change call shapes across several drivers for what is purely a readability change. The import keeps each call site textually recognisable, so a reviewer can confirm that the arguments are unchanged.

The same cleanup belongs in the sibling drivers that follow this pattern, so the style stays consistent. One is the other DF driver, which also uses `NumberStyles.Float` in a `TryParse`. Another is the RedRock-backed driver, which parses bearing, quality, latitude, longitude and course tokens. The third is the spectrum analyzer, which parses attenuation, resolution-bandwidth ratio and frequency replies. Each file gets the same import and the same shortening, and nothing else.

Before I do this, I need to confirm that nothing in the `GARMETIX.Spectrum.DFTools.DirectionFinder.Hardware` or `SpectrumAnalyzer.Hardware` namespaces, or in the other imported namespaces, declares its own `CultureInfo` or `NumberStyles`. If one does, the short name would be ambiguous or bind to the wrong type. The compiler would probably catch an ambiguity, but a silent rebinding inside the enclosing namespace is worth a quick search. I will put the import after the existing ones, which matches how these files already order project and framework imports loosely.

I am deliberately not touching the calls that pass no culture, such as the `int.Parse` on quality and signal level or the `Convert.ToInt32` on the squelch. Changing what they do is a separate question from this cleanup, and mixing it in would make this change impossible to review as behaviour-neutral. The ordering in the frequency setter, where the cache is updated before sending, and the divide-by-a-million conversion for the CDF9200s also stay exactly as they are.

Because this should change nothing at runtime, the useful test checks that the parsing still ignores the thread culture. I would set the current culture to one that uses a comma decimal separator, feed a continuous message containing values like "145500000" and "123.5", and assert that the center frequency becomes 145.5 for the CDF9200s and that the bearing comes through as 123.5. A matching check on the frequency setter should show that the outgoing string uses a period. If these tests already exist, they should pass unchanged.